When a disclaimer goes at the top or bottom of an RTF mail body on Mono, the text can end up merged: the first paragraph of the pasted content runs into the line where it is inserted. Top and bottom disclaimers should keep the body and the disclaimer as separate lines, so the mail reads as it was written.

Right now, for Bottom, the code puts the caret at position 0 of RichDisclaimer and pastes RichBody.Rtf there, so the body comes before the disclaimer. For Top it puts the caret at position 0 of RichBody and pastes the disclaimer there. Both rely on pasting at the start of a control. Mono's RichTextBox merges the first of several pasted paragraphs into the line at the caret, so a paste at position 0 joins the first pasted line to the existing first line. Only a paste at the end of the text keeps the lines apart.

So I am swapping which control receives the paste and always pasting at TextLength. For Bottom, the caret goes at the end of RichBody and the disclaimer is pasted there, returning RichBody.Rtf. For Top, the caret goes at the end of RichDisclaimer and the body is pasted there, returning RichDisclaimer.Rtf. The order of the output stays the same, and SelectionLength stays 0. TextReplace is unchanged. A test should check that, for both positions, the body's last line and the disclaimer's first line (or the reverse for Top) are separate paragraphs, and that the order is correct. Whether a body or disclaimer ending without a newline still produces a break is something I still need to check.